Progress is lost when the game closes. A player who saves to a slot, quits from the menu and starts the game again should find the slot as it was, but nothing confirms that a normal quit keeps the current slot. Choosing "Fast" in the quality menu should also set the quality level. Both need test coverage so that persistence and settings do not silently regress.

Today the menu tests check a saved slot only within one engine session. After "Slot1: Slot 1 - 0.7%" appears, nothing quits and starts again, so a quit that skips saving goes unnoticed. The likely cause is that closing never triggers a save. I am adding an OnApplicationQuit on the game manager that calls GameClass.OnGameClosed. The host program also needs to call Engine.Quit once input ends, or that hook never runs. I prefer the quit hook to saving on every menu action because it matches how a real build closes. In the test I add a helper that resets the engine, registers the scenes and loads "Boot" again. It must keep the same save folder, and I still need to check that Engine.Reset leaves those files alone.

The test goes back with Circle and walks the menu to the option that probably quits. It then restarts and asserts the slot still reads 0.7% before the copy steps continue. In J4 I build a QualityMenu, click "Fast" and assert that QualitySettings.GetQualityLevel() returns 1. A hazard test now leaves its level too, so the always-on laser's OnDisable runs before any destroy and must not log errors.